The world scene builds its menus in code, but none of it deals with input devices. The options menu offers only the language switch, so a player cannot see or change which key does Jump, Dash or Interaction, cannot clear a key or go back to the defaults, and the pause menu gives no sign of whether a keyboard, an Xbox pad or a PlayStation pad is in use. The scene should get a controls page where each action can be inspected, rebound, erased and restored, with rebinding that gives up if no key comes. It also needs a pause-menu pad icon that follows whichever controller is plugged in.

Today the interface setup creates the canvas, an EventSystem object carrying only the EventSystem component, the tooltip, the options menu with its English and Portugues buttons, and the pause menu with Options and Credits. The input components that exist elsewhere in the project (the rebinder, the action-to-sprite icon, the dynamic pad icon, the controller watch) are never instantiated. Rewired is never given default maps either, so nothing says Jump is Space. I'll add a Controls step, called right after the language buttons while the options and pause prefabs are already in hand.

For the defaults I don't want to hardcode element names in C#. I'll read a tab-separated file from Application.dataPath/Data with controller type, action, element and axis range on each line, skipping comments and blank lines. I'll group the lines into one ControllerMap per ControllerType and hand each to ReInput.AddDefaultMap. The guard matters. If player 0 already has a keyboard map in the "Default" category and layout, the maps are probably already loaded, from an earlier build of the scene or from saved user data. Adding them again would duplicate bindings, so the load only runs when that lookup comes back null.

The icon components look their sprites up through a ButtonList in Resources. I'll build one with a keyboard base, the left mouse button, and Xbox and PlayStation entries for A, B, Start and Left Stick X, then register it. I only need sprites that can be told apart, so a small helper makes 1×1 sprites whose name carries the meaning. The pad icon gets "PC", "Xbox" and "PS4" that way, and a test can read icon.sprite.name. The ControllerManager object is tagged "ControllerManager", presumably because the icon finds it by tag. That tag probably has to be declared in the project's tag list, which still needs a look.

The controls page is a Rebind component under the options prefab. It gets a back button and three panels: Waiting, Conflict with Replace and Cancel, and Confirmation with Confirm, Erase and Cancel. Each has a text field where the rebinder expects one. I have to fill every field the rebinder reads, or it will probably throw the first time a popup opens. Each action gets a row button that calls K_Rebind, plus a Key child with an ActionToSprite set to the keyboard and the positive axis range, and an Image and text. RestoreDefaults comes through an ActionToEvent entry, so it fires from a bound input action rather than a button, and it needs a row in the data file. I'm also adding a StandaloneInputModule to the EventSystem. Without an input module, pointer clicks and navigation probably never reach the new buttons.

Edge cases: erasing must leave the key text empty and must be saved, so the user data file should no longer mention Space. Restoring must bring Space back. Listening with no key pressed must end on its own, close the Waiting panel and clear ButtonHolder.isRebiding, leaving the binding unchanged. The rebinder decides the timeout. I only pin down that it has ended by about 3.5 seconds. For the pad icon, plugging and unplugging must flip the icon each time, not only on the first connect.

The first test will open the world and go to Pause, then Options. They check that Jump shows Space, then click Jump, check that the Confirmation text reads "Jump", and Erase. Then they check the empty key and the saved file, press RestoreDefaults, and confirm that listening times out. A second test connects a "DualShock 4" joystick by its GUID and expects PS4. Disconnecting should bring back PC, and connecting an "Xbox Pad" should give Xbox, with a couple of frames stepped between each.